In the configuration form setup, the local variable that holds the ScanDependentEnabler for the "Internal Trigger" checkbox is named ConfiguredStuffEnabler2. The name is vague, looks copy-pasted, and hides what it controls. It should say that it belongs to the test controls checkbox, so the setup code is easier to read.

Right now the setup code builds a LASLife.Modules.ScanDependentEnabler around m_CheckBoxTestControls and stores it in a local named ConfiguredStuffEnabler2. The comment above it says the enabler gets the checkbox and is kept only in this local variable. Nothing afterwards seems to use the local, so its name is the only hint about what the object is for. "ConfiguredStuff" and the trailing 2 say nothing, and they suggest a copy of some other enabler. I'm renaming it to testControlsEnabler, which matches the m_CheckBoxTestControls and m_LabelTestControls naming and uses the usual lower-camel style for locals.

This is a rename only. The constructor call, the checkbox text, the event hook, the location and the size all stay the same, so behaviour does not change. I should search the method to make sure nothing else uses the old name. If anything does, it has to change too or the build breaks. A successful compile plus a quick check that the checkbox still enables and disables with scanning should be enough to test it.